When the window listing documents on the unexplained-sums account opens and that account cannot be found, the "account not found" error is never shown, because it is cleared before the constructor ends. Separately, opening the context menu with no document selected crashes. The user should see the missing-account message, and the menu should work safely when nothing is selected.

Right now the constructor catches the failure to find the unexplained-sums account and adds an RGeneralException to ErrorCollection. Later in the same constructor, ErrorCollection.Clear() runs unconditionally, so that message is wiped before anyone can see it, and the user gets a window with no explanation. I could drop the Clear, but it exists to discard whatever errors build up during construction, so keeping it and showing the account error right away is the narrower fix. The view model is built on the starting thread, not the UI thread, so I marshal the display through Application.Current.Dispatcher.Invoke and pass the exception's ErrorCollection to ShowErrors. I update the comment by Clear to say the message has already been shown. It's still worth checking whether Application.Current can be null in any host that builds this view model.

In the menu builder, the check on SelectedDocument.LinkedRemittance dereferences SelectedDocument without a guard. SelectedDocument is set only when CreditDocuments has items, so an empty list leads to a NullReferenceException. I add a null check so the write-off items are skipped when nothing is selected. Tests should cover that building the menu with no selection adds no write-off items and does not throw, and that a missing account leads to ShowErrors being called.